The character area in the story scenes always fetches its character sprites and its input-blocking touch screen from the kare story player, whichever scene it is in. In the CharaStory scene the episode is played by a different player, so the area asks a kare player that has no episode loaded. It gets empty sprite lookups, and it toggles a touch screen that is not the one the player is using. Characters should appear and fade properly in CharaStory, and taps should be blocked and released around the fades there. KareStory must keep working as it does today.

Today every sprite lookup in SetChara, SetCharaLeft and SetCharaRight goes through SingletonMonoBehaviour<KareStoryController>.Instance.GetSpriteDict. The same is true of every TouchScreen.SetActive call: the fades and both zoom coroutines turn it off, and the two zoom coroutines turn it back on. Reaching Instance in the CharaStory scene makes a KareStoryController there. Its Start returns early because no kare episode is set, so the lookups come back empty. The CharaFade family then compares sprite names against nothing useful. The input blocking also acts on the kare player's TouchScreen instead of the screen the CharaStory player actually uses.

The real owner of the sprites in CharaStory is CharaEpisodeController, which has its own GetSpriteDict and TouchScreen. I want two small accessors in this controller, one for the sprite lookup and one for the touch screen. Each looks for a CharaEpisodeController in the scene and uses it if there is one. Otherwise it falls back to the KareStoryController singleton. All call sites then go through these accessors, so every coroutine resolves the player the same way. That matters because the fade switches the screen off and a zoom has to switch the same object back on.

The order of the check is deliberate. StorySelectController routes by asking KareStoryController.HasInstance. Here I could test for the kare player first as well, but that does not fit this file. In CharaStory a stray kare player may already exist from earlier Instance access, and touching Instance would create one anyway. Checking for CharaEpisodeController first, and reaching the kare singleton only when there is none, keeps CharaStory from spawning a kare player at all. I use FindObjectOfType because I am not relying on CharaEpisodeController having a singleton accessor; probably it does not, but that is worth a quick look. The lookup runs once per fade or zoom, not per frame, so the cost is acceptable. One caveat: FindObjectOfType skips inactive objects. If the CharaEpisodeController object were ever disabled while the area runs, it would fall back to the kare player again. That is probably not the case, but I should confirm it.

Alongside this, the comment in KareStoryController.Start should drop the claim that this controller reaches it from CharaStory. It should just say that a player made without a kare episode plays nothing. StorySelectController also needs to route its choice callbacks to the kare player when one exists, because KareStory has no choice buttons of its own. That routing belongs to the same effort of making each scene talk to its own player.

There is one edge I want to keep unchanged. In KareStory there is no CharaEpisodeController, so behaviour there must be exactly as before: the same singleton, the same sprites, the same touch screen. If both players ever existed in one scene, the episode controller would win. I think that is right for CharaStory, but it would be wrong in KareStory, so I should make sure no CharaEpisodeController lingers across a scene load.

A test should open a character episode in CharaStory and check several things. The displayed character image should be the sprite CharaEpisodeController holds for that file name. The CharaEpisodeController's TouchScreen should be inactive during a fade and active again after the zoom. No KareStoryController should exist in that scene afterwards. A companion check in KareStory should confirm that sprites and the touch screen still come from the kare player.